Enumeration expansion misbehaves in several ways. Using `getlist()` on an enumeration only prints a console message and then fails instead of returning the comma-joined keys of all items. When a string holds an enumeration marker with extra attributes, the marker is cut out of the wrong string at the wrong offsets. Once one item yields a nested table, every later item stores that same table. A property whose condition fails still gets its item collection processed. The count of `~` separators before a file marker can be one too high. Each of these should behave correctly.

In the item loop that builds `ht`, `x` is the marker position in `retVal`, but the closing bracket is searched from `index`, and the marker text is cut from `val` at `x + enumKeyString.Length`. That mixes two strings and two offsets. I search for "]" from `x` in `retVal` and take `retVal.Substring(x, z - x + 1)`, the whole marker, which the following ":" lookup then works on. `subHash` is only assigned when a nested enumeration is found and is never cleared, so later plain items fall into the `ht.Add(itmval, subHash)` branch. Resetting it right after each add makes every item store its own value or table. The existing comment on this describes that behaviour and needs rewriting.

Where a property's condition fails, `val` is emptied but `itmcoll` stays as it was, so the following `if(itmcoll != null)` branch still runs. Setting `itmcoll` to null there leaves only the empty value. For attribute lookups in the replace routine, `getlist()` is recognised but then handed to `GetNamedItem` like an attribute name. There is no such attribute, so `.Value` probably throws. I branch so that `getlist()` calls `EnumToStringList(enumname)` and only the else path reads an item attribute. That helper is probably already in the project, and I still need to confirm it exists and joins keys with commas. Both paths keep the same replacement and the recursive `ReplaceEnumValue` call.

In the separator count, the loop guard checks `k < indexOfFileInKey` only before the search. So a `~` found after the file marker is still counted once before the loop exits. I add that bound to the inner condition. Tests should cover: `getlist()` returning all keys; a marker with attributes resolving correctly; a mixed nested and plain item list keeping plain values; a failed condition giving an empty value with no items; and a `~` after the file marker not being counted.